The short, inconsistent QUnitID names (Api vs API, bara, Meters, gCO2e_kWhr) are hard to read, and it is easy to pick the wrong unit from them. Unit references across the domain code should use descriptive names that state the quantity and the unit. The emissions setup that reads OilDensity and ElectricalGenerationEmissions needs to follow suit.

The emissions constructor reads two values from properties. It reads OilDensity as QUnitID.Api into FieldLevel_Api. It reads ElectricalGenerationEmissions as QUnitID.gCO2e_kWhr into GhgEnergyEmissions_g_kWhr. Elsewhere the same oil density is read as QUnitID.API, so two differently cased short names are in use for what looks like one unit. The unit identifiers are being replaced by names that spell out the quantity and the unit. I'll switch these reads to Liquid_density_Degrees_API and Emissions_per_unit_of_energy_grams_per_kilowatt_hour. These are the same API and g/kWh units, so the values should be unchanged.

Once the old identifiers are gone, every caller has to move at the same time. That includes the subsea adapters, or the build breaks. I still need to check that each new name maps to the same conversion as the old one. A test should confirm that known OilDensity and emissions inputs come out numerically the same as before.